When a person's name is cleared and saved, the name entry is deleted but the rest of the screen does not refresh. After going back, the deleted name (for example "Jake") still appears in the displayed data. Deleting a name should update the view straight away, as editing a name already does.

In the name-editing code, saving an entry whose text is empty takes the delete branch. That branch calls db.Delete on the name, removes it from the names list and calls Layout, but it never fires the update callback. Other paths probably do fire it. So the parent view keeps showing stale text, and the deleted name survives on the previous screen. The fix is to invoke update in that branch too, guarded by a null check because the callback is optional. The branch should call update(null, 0) and not hand over the removed entry, because that entry no longer exists. I still need to check that the handler treats a null name as "refresh only".

The UI test should pin down the whole flow. It adds a name "Jake" through the Add button, saves it, taps it, clears the text and saves again. After going back, it asserts that "Jake" no longer appears in app.Text. The existing steps and assertions afterward, such as the Relationship check and the "Jack SMITH" name line, should keep passing unchanged.